The wizard pages that ask for amounts of money name their field and answer types inconsistently. This page, for "other income" (PIT-11, part F, PIT-40A/11A, PIT/ZG and the total), uses one set of names. The PIT-38 and PIT-39 pages use older prefixed names for the same kind of field. Anyone adding or reviewing a wizard page has to know which spelling applies where. I want every monetary question in the wizard model to describe its amounts in one uniform way. Display, entry, validation and visibility of these answers must not change from the user's point of view.

Right now this page builds its "Przychod" question from five answers: three editable amounts (zPIT11_inne, zPIT11_czescF, zPIT40A11A), the read-only PIT/ZG amount and the read-only total. The zPITZG answer's visibility comes from P_Przychod_zPITZG_Visible, and the other four pass false in that position. Each amount is rendered with ToString(FieldType.Money) and declared as AnswerType.Money. When the user types a value, the setter builds a NullableDecimal with FieldType.Money from that value and then stores the same value in the matching _user field. The update list repeats the same ToString(FieldType.Money) calls alongside each wrapper's Validate() result.

The problem is naming drift across the type enums. Sibling pages for PIT-38 and PIT-39 spell the same concepts ftTMoney and atMoney, and this page spells them Money. The project is moving to one vocabulary: FieldType.Currency for monetary formatting and parsing, and AnswerType.Decimal for the answer kind. That makes this page's Money names obsolete as well, so I switch every occurrence here: the five AnswerDefinitions, the three NullableDecimal constructions in the setter, and the five AnswerUpdates.

I am renaming in place rather than adding aliases or keeping Money as a synonym beside Currency. Two names for one meaning is exactly what caused the drift. A leftover alias would let new pages keep picking whichever spelling they see first. A clean replacement also means the compiler reports any reference I miss once the old members are gone. That covers the remaining wizard files still using Money, ftTMoney or atMoney, and they need the same treatment. The SkladkiMelsarela page, which currently uses FieldType.Decimal with AnswerType.NumericText, is being touched too, so I should check what it ends up with and make sure it stays consistent with the rest.

The part that needs care is that the formatter and the parser must agree. The value shown to the user comes from ToString(FieldType.Currency), and what they type back goes through new NullableDecimal(FieldType.Currency, value). If those two used different field types, a redisplayed amount might not parse the same way, and the cursor-jump comment on the update list shows how sensitive this round trip already is. I also still need to confirm that Currency formats and parses exactly as Money did: decimal separator, rounding to grosze, and empty or null handling. Otherwise the rename quietly changes behaviour. Likewise, AnswerType.Decimal should probably drive the same input control that AnswerType.Money did. That needs a look on the UI side.

Nothing else on the page should move. The answer keys, Polish prompts, help texts, WizardFormReference suffixes, editable flags, and the zPITZG visibility argument in both the definition and the update all stay as they are. The setter's order also stays the same: the parsed amount is set first, then the user text. The default branch of the switch is untouched.

For tests, I want the following pinned down. First, a round trip where setting each editable answer with a typical amount, a zero and an empty string produces the same displayed string in the answer updates as before. Second, the answer definitions for this question report the decimal answer type for all five amounts. Third, zPITZG visibility still follows P_Przychod_zPITZG_Visible. Running the same checks on the PIT-38 and PIT-39 pages would show the unified names behave identically everywhere.